In the automatic export errors dialog, Retry and Discard can act on the wrong server. When two installations have media databases with the same MdbID, an error from one installation can be retried or discarded through the other installation's proxy. The dialog also has races. Background threads walk and use the proxy list while other code adds to it or disposes it. The selected-errors collection is cleared and refilled while a worker may still be iterating it. Each error should reach the proxy of its own installation and database, and closing the dialog or clicking again mid-operation should not corrupt shared state.

Right now the retry and discard workers look up a proxy in `_proxies` by `p.Id == exportError.MdbID` alone. The comment above that lookup even says the installation ID is ignored. The query path already matches on both `InstalltionID` and `Id` when it fetches errors. So the proxy list can hold two entries with the same MdbID from different installations, and the first match wins. That sends `RetryExport` or `DiscardExport` to a server that does not own the error. The fix is to match on `exportError.InstallationID` plus `MdbID`, the same way the query loop does, and to update the comment to match. The "skip silently if no proxy" behaviour stays as it is.

Concurrency is the second problem. The query loop, with `initProxy` and `Find`, appears to run off the UI thread. So do the retry and discard bodies, which are started on a `Thread` from `button2_Click`. `OnClosing` runs on the UI thread and disposes and clears `_proxies`. A `List<T>` gives no protection against that. A worker could hit an enumeration exception, or use a proxy that has just been disposed. The smallest coherent fix is to lock on `_proxies` itself. I wrap the dispose-and-clear in `OnClosing`, the `initProxy` plus `Find` plus `GetAutomaticExportErrors` sequence for each id, and each `Find` plus call in the retry and discard loops. I lock per item, not around the whole loop. That keeps `OnClosing` from waiting behind a long batch, and it still makes sure the proxy found is the one used before anyone can dispose it. The list is probably only reached through these paths, but I want to check that `initProxy` takes no lock of its own in a different order. If it did, the two locks could deadlock.

Closing still has a gap. Once `OnClosing` clears the list, later iterations will find nothing and skip. That is acceptable: the operation stops quietly and nothing touches a disposed object.

`_selectedErrors` is shared too. `button2_Click` clears and refills the field in place. If a previous worker is still enumerating it, that throws, or the worker processes a mix of old and new selections. I build a fresh local list from `listView1.CheckedItems` and return early if it is empty. Only then do I assign it to `_selectedErrors`. A running worker keeps its own list instance, because `foreach` holds the reference it started with. An empty click also no longer wipes the previous selection. The field must not be readonly for this, so I need to check its declaration. I also need to check any other handler that mutates `_selectedErrors` in place.

One edge case is an error whose `InstallationID` is null. `InstalltionID.Equals(...)` is called on the proxy side, as in the query path, so a null argument just fails to match rather than throwing. Proxies whose `InstalltionID` is null would throw. The query path already assumes that value is set, so I keep the same form. I'm also assuming `IAutomaticExportError` exposes `InstallationID`. If it doesn't, the interface needs that addition.

For tests, I'd set up two proxies with the same MdbID under different installation IDs. Then I'd check that retry and discard reach only the proxy whose installation matches. An error with no matching proxy should be skipped. Clicking with nothing checked should leave the previous selection intact. Closing the form while a retry worker is running should produce no exceptions and no calls on disposed proxies.